When a converted Java class is generic, the converter loses track of type arguments. Reading a field or calling a method on an instance whose declared type carries type arguments, such as a box.value or box.get() where box is a Box<String>, yields the bare type parameter "T" rather than "String". Later steps that depend on the inferred type then make the wrong decision. The field type or return type should be given in terms of the receiver's actual type arguments whenever the member is declared on that receiver's own generic class. This way, type-driven conversions behave the same for generic classes as for plain ones.

Today, resolving a qualified field access works in a few steps. The code takes the qualifier, looks up its type with TypeOf, finds the JavaType, and walks up BaseClass until some FieldTypes entry matches. It then returns that declared type string exactly as written. Method return types go through the same pattern: the loop over owner, then Outer or BaseClass, finds a matching method by name and parameter count and returns method.Type directly. Because of this, a member declared as "T" or "List<T>" in a class with TypeParameters like "<T>" comes back unsubstituted, even when the receiver's type is plainly "Box<String>".

My fix is to substitute on the way out. I'll write a small static helper that takes the member's type, the owning JavaType and the receiver's type string. If both the receiver type and owner.TypeParameters contain '<', and the receiver ends with '>', it splits the parameter list and the argument list at top level with JavaParser.SplitTopLevel. For each parameter it keeps only the first space-separated word, so "T extends Number" becomes "T". Then it replaces whole identifiers in the member type that match a parameter name. The regex needs lookarounds so that it skips identifiers preceded by '.', word characters or '$', which stops it from rewriting part of a qualified name or a longer name. If the counts differ, for example with a diamond, I return the type unchanged rather than guess.

I apply the substitution only when the member is found on the owner itself (b == owner, t == owner). Members found on a base class or an outer class have their own type parameters. Mapping those would require resolving the extends clause's arguments, which is a larger job, so those cases keep their current behaviour. In the field path the qualifier's type is needed twice now, so I compute it once into qualifierType, and for "this" I use an empty string so that no substitution happens. The method path already has receiverType in scope. I should probably check that it holds the full generic text at that point and not a stripped name.

Tests should cover several cases. A field access and a method call on a Box<String> should yield String. A List<T> return type should become List<String>. A multi-parameter class like Pair<K, V> with a nested argument like Map<String, Integer> must split correctly. Raw or mismatched receivers should keep "T". A member inherited from a generic base class should stay unchanged.